Level setup code fills script fields by reflection in several places, each with its own small helper: some see only private fields, others only public ones. A field declared as plain MonoBehaviour is also auto-filled when the missing scene is built, which goes wrong. I want one shared way to set a script's field, public or private, and plain MonoBehaviour fields left alone.

The scene builder in Scene walks each script's serialized fields and fills any Component-typed field that is not abstract. MonoBehaviour passes that check even though it is only a base type. Since it is not in the game assembly, no existing instance is looked up, and the builder probably tries to add a bare MonoBehaviour, which Unity does not allow. Such a field stands for "some script" that level code wires by hand, as with scriptToInvoke, so I exclude exactly typeof(MonoBehaviour) from the fill.

Setting fields is duplicated. One level file has a static Set on Component with Public|NonPublic flags. GoalPopupPrefab has a local Set with only NonPublic. The GUI root code calls gui.GetField, which sees only public fields. Other level code calls Assign, whose definition still needs a look once its callers move. I put Field and Set on Scene with Instance|Public|NonPublic, take object so non-Component scripts also work, and switch every caller over. The copy in GoalPopupPrefab then drops its System.Reflection using. A misspelt name still throws on null, which is what I want at setup. A test should set both a private and a public field, and check that a MonoBehaviour-typed field stays null after the scene is built.